The message-type enum carries many alias names per value: Post, SuccessResponse, Super, ReplyEnd and others all equal 2, and Status and PostByTime equal 7. Each form uses its own alias, so handlers are hard to read and compare. The enum should have one name per value, and every form and test should use it.

Today enHSMessageType maps value 1 to Request, Request_Async, Ask and enQuery. Value 2 has Response plus about a dozen aliases such as Post, Notify, C_2_S_Response and MessageSociation. Value 7 has Push plus Status, Broadcast, PostByTime and Instance. The comment says each name is a form's own term. Behaviour is correct because the values match, but a reader can't tell that Post in one handler and SuccessResponse in another test the same thing. I'm keeping only Request, Response, Cancel and Push, and each alias use becomes the canonical name with the same value. That makes the change behaviour-neutral. Deprecating the aliases was an option, but it would leave the confusion in place.

In this test file, the dgv_funds reply and the dialog reply both become Response. The check on the p_risk colour is unchanged. Every other user of an alias has to change too, and a build will catch any I miss. The tests should pass unchanged in meaning.